In the properties-file text extractor, the variable that holds the position of the key/value separator is called `itmp`, which says nothing about its purpose. It should get a descriptive name so the parsing logic can be read and maintained without reverse-engineering it. Behaviour must not change.

In `GetProperties`, each line has its escaped spaces masked as `\#`. The code then scans for the first space, `=` or `:` and stores that position in `itmp`. Next it restores the escapes and, if `itmp` is greater than zero, appends the substring after the separator. The name `itmp` hides that it is the separator index. The comment about a missing separator leaving it at 0 also refers to the opaque name. I am renaming it to `separatorIndex` and updating that comment to match. This is the same kind of cleanup as replacing `x` with `segment` and `todo` with `token` elsewhere in this pass.

This is a pure rename. The scan, the `> 0` check and the substring arithmetic stay exactly as they are. That includes the existing quirk that a separator at index 0 yields no value. I am not fixing it here, because that would mix a behaviour change into a rename. Existing tests should pass unchanged. If any test is added, it should confirm that values are still extracted after each of the three separators, that escaped spaces are kept, and that a line with no separator produces no output.